The SSMS add-in test classes for the classic add-in (002), the SSMS 19+ add-in (018) and the SSMS 2016 one each carry their own copy of the same harness. That harness covers the SSMS host, the query window and result grid, the recorded start lines, the per-test stub log, the record filter, the menu click helper, and the native fetch-object imports with the row-fetch loop. The copies are starting to drift, and any fix has to be made three times. I want one shared harness that all three use, with every existing test still passing unchanged.

Today SmsAddinTests declares the Grid context name, static started lines, the host, query, grid and Product, and a per-instance temporary log. It also imports FetchObjNew and FetchObjRecord from SytaFen.dll. Its static constructor points SYTAFEN_STUB_LOG at a throwaway file, starts the host, loads the add-in and opens the Orders query with a three-row grid in which one Name is NULL. It then builds its own CSmsAddin as IBars and sends the tool bar and menu items. It reads Product from the fifth menu bar control, keeps the recorded lines in started, and deletes the file. The instance constructor points the log variable at the per-test file, registers the host and activates the query. Dispose deletes that file, and Records, Click and Fetch work on top of it. SmsAddin17Tests and SmsAddin10Tests repeat nearly all of this; what differs is the add-in they load (SmsAddin10Tests loads none), how the core is started, and SmsAddin10Tests' query and grid.

I want to pull the common part into an abstract base, SsmsAddInTests, that all three derive from. It holds the protected statics, the per-test log, the imports, the instance constructor, Dispose, Records, Click and Fetch. Each test class keeps only what really differs: addIn and bars here, the Core in the other two. A helper class or a fixture object would be the other way to go. But the test bodies call host, grid, Records and Click directly, and a fixture would mean rewriting every test. Inheritance leaves the test bodies as they are.

The start phase needs care. The "record to a temporary file, run, keep what was written in started, delete" pattern should be one method, Start, that takes the class-specific work as a delegate. Because that work runs inside a lambda, the fields it assigns can no longer be static readonly. So host, query, grid, Product and started become plain protected statics in the base, and addIn and bars become plain statics here. I also want a shared OpenOrders for the dbo.Orders query with its three-column, three-row grid. SmsAddin10Tests currently opens a two-column query with two rows, so whether it can use OpenOrders or has to keep its own grid, along with any assertions that depend on its grid, still needs a look.

Order matters inside each start. Here the query is opened before the IBars object is built and Product is read last. In the 018 tests Product is read before the query is opened. I keep each class's own order inside its lambda, so the recorded start lines come out as they do now. Initialization order also works: the derived static constructor runs before any test instance is built, so host and query are set by the time the base instance constructor calls Register and Activate.

Base-class statics are shared by every derived class loaded in one process. The base has to assume one SSMS add-in test class per test project, and that is probably how it is compiled into each project. A second derived class in the same project would overwrite host and started. I'll note this in the base's comment: the host is started once per test process because the add-ins keep their state in statics.

The base sits in the global namespace and needs the usings for SsmsHost, SytaFen, SytaFen.Dbm and the VS editors, because IGridDataCommand, RawStrorage and GridResultsGrid come from those. After the move, each test file should lose the usings it no longer needs. The tests themselves should not change. The pass that proves it right is every existing assertion in all three classes still holding, in particular the ones on started, on Records after clicks and grid commands, and on the FetchRow buffers that Fetch produces.